The battle skill code does not compile. Several skill routines call the damage helpers `BKUP_SP_UpdateDmage` and `ACTUAL_SP_UpdateDamageWithAddStatus` with a named argument for the hit count whose name does not match the parameter the methods declare. This produces named-argument errors, and other skill files have similar mismatches. Until it builds, no one can run or test battles. I want these calls to compile and to pass exactly the same values: a hit count of 1 for the single-hit skills and 14 for the shock-wave skill. Damage results and on-screen numbers should not change.

In this part of `SeqBattle`, three skill routines pass their hit count to the damage helpers as a named argument `hitcnt`. Two call `BKUP_SP_UpdateDmage` with `hitcnt : 1`, and the shock-wave routine calls `ACTUAL_SP_UpdateDamageWithAddStatus` with `hitcnt : 14`. The shock-wave result goes into `_sklInfo.totalDamage`, and the comment says only the undisplayed remainder is shown. Other call sites in the project use `_hitcnt` for this argument, so the declarations probably name the parameter `_hitcnt`. C# only accepts a named argument when it matches a declared parameter name exactly, so `hitcnt` fails to compile even though the value is correct.

I will fix the call sites rather than rename the parameter in the declarations. Renaming the declarations would break every caller that already uses `_hitcnt` and would spread the change further. I also considered switching these calls to positional arguments, which would avoid the naming problem. I am not doing that, because these calls pass several integers in a row, and the name is what makes clear that 1 or 14 is the hit count and not a damage value. Renaming `hitcnt` to `_hitcnt` keeps each call reading the same and leaves the values untouched.

A named argument only decides which parameter gets a value. It does not change behaviour, so passing 1 and 14 to the right parameter keeps the damage totals as they are meant to be. These calls also pass `hitResultType` for the hit-count type, while other files call the same methods with `_hitCntType`. There may be an overload, or it may be another mismatch. That still needs a look against the declarations, and I am not assuming it is fine. The same kind of repair is needed in the other skill files: `hitType`, `countType`, `count` and `hitCount` become `_hitCntType` or `_hitcnt`. Calls to `RingCamera.ZoomINCHR`, `RingCamera.ZoomOUT`, `ToggleAllEffects` and `PlaySE` move to `_zoomScale`, `_zoomspd`, `showEffect` and `seId`. Those files also contain `innerHitCountType`, `HitNum` and `baseDamage`, which need to be checked against the real parameter lists too.

The first check is that the project builds with no named-argument errors in these partial `SeqBattle` files. After that, a test should fix the damage returned for a one-hit skill and for the shock-wave skill with 14 hits against the values before the change. It should also confirm that `totalDamage` and the displayed remainder do not change.